The IPObjectId property (registration number in the intellectual property objects register) rejects valid numbers in the longer formats, such as five digits, a slash, two capital Cyrillic letters, a dash and six digits. Only the short one-to-four-digit form passes reliably. Validation should accept a value only when the whole string fits one of the documented formats, and it should never pass or fail on a partial match.

The pattern on IPObjectId is a bare alternation whose first branch is \d{1,4}. As I understand RegularExpressionAttribute, it runs one match and then requires that match to start at index 0 and cover the whole input. The regex engine tries the branches left to right, so for a value like "12345/АБ-123456" the first branch succeeds on "1234" and the engine stops there. The match is shorter than the input, so a valid number is rejected. Any consumer that uses a plain IsMatch on the same pattern would fail the other way: it would accept strings that only contain a valid fragment. The same flaw exists in the customs office code and commodity code patterns ([0-9]{2}|[0-9]{5}|[0-9]{8}, \d{2}|\d{4}|…), and those attributes need the same treatment.

Reordering the branches by length would be fragile and still leaves the pattern unanchored. I'd rather wrap the whole alternation in ^(?:…)$. Anchoring forces backtracking into the later branches, and the non-capturing group keeps the anchors from binding to only the first and last branches. Tests should cover these cases. "1234" and every long format (for example "12345/АБ-1234-123456") must be accepted. "12345", "x1234" and a valid value with trailing text must be rejected.